News entries still carry an image URL that the news page no longer shows. The extra property misleads readers of the code and keeps a test asserting behaviour nobody relies on. Drop the image from news entries and keep the title, meta, body and HTTPS "read more" link unchanged.

NewsEntry wraps an AppNewsItem. It exposes Title, Meta, Link and HasLink, plus an Image property. Image returns Item.ImageUrl only when IsHttps passes and null otherwise, and the summary comment says the template collapses the image when it is null. The news page is meant to show only title, category and date, body text and the link, so Image has no purpose. The same cleanup is probably happening on other rows too: WorldRow loses its ⚠ name, SkinEntry loses Description, and ModpackFile loses FileSize.

I remove the Image property and its comment, and I drop "配图" from the record's summary. IsHttps stays because HasLink still uses it. Item.ImageUrl on AppNewsItem can stay for now. I still need to check the news template for any binding to Image. In the online test, I rename NewsEntriesShowMetaAndOnlyHttpsLinksAndImages to NewsEntriesShowMetaAndOnlyHttpsLinks and delete its two Image asserts. The Meta and HasLink checks still cover both items, one with an HTTPS link and one without.